The job tests can only set up a signed-in user whose band is already registered on the server, and that setup sits privately in the band alarm tests. The coming settings tests also need a scale, or a band and a scale together, registered and in range before login. Make this setup shareable across test classes and able to take any mix of simulated devices.

Today, BandAlarmJobTests has a private SignInWithBand. It resets the device, puts the band in range and registers a user. It then logs in on the server, registers the band as DeviceTypeId 1 with its system id turned into a string by ByteArrayToStringAndroid, logs in through the UI and waits for MainScreenActivity. DeviceJobTests has its own private ServerUser, which does the same server login. I am moving the helper into DeviceJobTests as an internal SignInWithDevices that takes a params array of SimulatedDevice, and I am making ServerUser internal so the new settings tests can read the session. For each device, a SimulatedBand is registered by system id with type 1. Anything else is treated as a scale with type 2 and the uppercased Address, which is probably what the device manager does for scales.

All devices have to be in range and registered before the UI login, so the app finds them on first sync. BandAlarmJobTests then calls the shared helper and drops its copy. The band alarm test should still pass, with its sync step now waiting for the toast through SettingsJobTests.ExecuteUntilToast. The settings tests should exercise the scale-only case and the band-plus-scale case.